Every scene builder carries its own near-identical private helpers: one that makes a textured quad with a blank placeholder texture, one that makes a silent sound source, and one that builds an animation clip with an end event. The copies have drifted. Some use the "Diffuse" shader and others "Transparent/Diffuse". Some name the material and others don't. Only one copies the parent's layer. These helpers should live in one shared place so every scene builds placeholders the same way. Fixes then happen once, and the scenes stop disagreeing on shader, layer and naming.

Today PromoScene has its own `Shown`. It places an object through `Kit.Obj`, sets the local scale, and gives it a `MeshRenderer` whose material uses "Transparent/Diffuse", is named after the texture, and shows `Kit.Tex(tex)`. If there is a parent, it copies the parent's layer. `Sfx` makes a child with an `AudioSource` that does not play on awake and holds a blank 4410-sample clip at 44100 Hz, which is a tenth of a second. `Anim` builds a clip through `Kit.Clip` and then adds an `AnimationEvent` at the clip's length by hand. `Item` repeats the same blank-clip construction inline for "can_knock".

LevelScene has its own `Shown` that uses "Diffuse" and never copies the layer, plus an identical `Sfx`. MenuScene has a `Mat` that leaves the material unnamed, a `Quad` that does the quad work inline, and a `Sound` with its arguments swapped. MinicansScene has yet another `Mat`, one that handles a null texture, along with `Snd` and an `Sfx` that takes a length and a loop flag. The root problem is copy-paste: each scene grew its own version, and nothing keeps them in step.

I'll move one version of each into `Kit`. `Mat(tex)` uses "Transparent/Diffuse", names the material, and leaves the texture null when tex is null, which covers the Minicans case. `Shown` builds on `Mat` and copies the parent's layer. `Snd(name, seconds = 0.1f)` produces the same 4410 samples as today's default. `Sound(name, parent, seconds)` takes name first. `Clip` gets an optional `endEvent` and adds the event only when one is given, so existing two-argument callers keep their behaviour.

I'm choosing "Transparent/Diffuse" over "Diffuse" because the two shaders share the same properties, and the transparent one is what the GUI and promo quads need anyway. I'm making layer inheritance the default because PromoScene depends on it for the GUI layer, and a parent on the default layer leaves the child on the default layer, so nothing changes there. The alternative was to give the shared helper shader and layer parameters, but that would preserve the drift the change is meant to remove.

Some behaviour does change, and I accept it. LevelScene quads switch shader and now follow their parent's layer. MenuScene materials gain names, and `Quad` children now take their parent's layer too. Once that `Quad` calls the shared `Shown`, it passes z as 0, which matches the old two-coordinate `Kit.Obj` call only if that call defaults z to 0. I should check that. Minicans' `Sfx` has a `loop` flag that `Kit.Sound` doesn't take, so those call sites probably need to set `loop` on the returned source themselves. The rest of that file still needs a pass. The other scene files that change alongside this one need the same call-site rewrite, and I need to confirm that no scene still refers to a removed local helper.

A test should pin down several things. A shown object's material should be named after its texture, use the "Transparent/Diffuse" shader, and carry a null texture when tex is null. A child should inherit its parent's layer, while a parentless object stays on its default layer. A sound's clip should have 4410 samples at the default length, and its `playOnAwake` should be false. A clip built with an end event should have exactly one event, at its length, with that function name. A clip built without one should have no events. PromoScene's GUI buttons should still end up on layer 8 through the `Kontrolki` parent.